After the split saw queue's pass moves saw files from the import folder to the backup folder, the screen lists the queue again, but it can do so before the server has finished queuing the plan numbers. The refreshed grid then misses the files that were just imported. The queue should be listed again only after the server has queued them.

Right now WriteSplitSawQueue is a synchronous void method. In its finally block it calls _splitSawQueuesAppService.LoadSplitSawQueueAsync with the collected planNos and discards the returned Task. The caller, which gets the .saw files of setting.ImportSawPath and passes them in, carries on straight away, so whatever runs after it, probably the grid reload, can ask for the list while the server is still queuing. That is a race. I'll make WriteSplitSawQueue return a Task, await the load inside the finally block, and await WriteSplitSawQueue at its call site. The caller already lives in an async context, so nothing above it has to change. Blocking on the Task instead would freeze the UI thread and could deadlock. The finally block still sends whatever plan numbers were gathered, even when a later file fails, and an empty folder still sends an empty list. Now a fault from the server call also reaches the caller instead of getting lost.

The test should use a load that is slow on purpose. It should check that no GetListAsync call is made on the screen's thread while the load is still pending, and that the list is requested again after the load finishes.